The bool sorter for list view columns carries its own parsing of "Yes"/"True"/"1" and "No"/"False"/"0", with a fallback to text sorting. This duplicates logic for no gain: bool columns show only "No" and "Yes", which already sort correctly as text. Bool columns should sort exactly like text columns.

Today ListViewBoolSort trims and upper-cases each cell and maps it to 1, 0 or -1. It compares the numbers when both cells parse, and otherwise hands off to a fresh ListViewTextSort. As I understand it, a bool cell in the list view only ever holds ListField's "No" or "Yes", and "No" already comes before "Yes" in text order. So the parsing gives the same result as plain text comparison and is extra code to keep correct. I still need to check every place that fills a bool column to be sure no other spellings reach it.

I'll make ListViewBoolSort a plain subclass of ListViewTextSort with no body. I keep the class rather than deleting it, because code that picks a sorter by column type probably refers to it by name. One difference matters: the old code ignored surrounding spaces and letter case, and the new sort follows whatever ListViewTextSort does with them. That is fine if ListField always writes "No" and "Yes" exactly. A test should check that "No" sorts before "Yes", that equal cells compare as 0, and that the result matches ListViewTextSort for the same inputs.